The component base class in the ColdGUI namespace casts `Parent` to `IGUIComponent` every time it walks up the hierarchy. This happens in the enabled and visible checks, in absolute size and position, cumulative rotation, the relative-to-absolute conversions, `Root` and `Skin`. The container code does the same redundant casting when it enables its children. The casts add noise, hide what the code actually does, and make the parent-chain logic harder to read and maintain. I want these spots to read cleanly, with no change at all in how components resolve sizes, positions, visibility, enabled state, root or skin through their parents.

Today every member of the component base class that consults its parent guards with `Parent != null` and then calls through `((IGUIComponent)Parent)`. `AbsoluteEnabled` and `AbsoluteVisible` combine the parent's result with the local `Enabled` or `Visible` flag, and `AbsoluteVisible` also checks `base.enabled`. The absolute height, width, X and Y getters multiply by the parent's `GetComponentSize()` when the matching `Relative*` flag is set, and use `Screen.width` or `Screen.height` instead when there is no parent. `CumulativeRotation` adds `Parent.Rotation`. The four relative-flag toggles read the parent size to rescale `TranslateX`, `TranslateY`, `Width` or `Height`. `Root` recurses upward. `Skin` falls back to the parent's skin. All of this already works, and the only issue is the cast in each expression.

The cast adds nothing I can see. The container code casts `child.GetComponent<AGUIComponent>()` with `as IGUIComponent` into an `IGUIComponent` variable, and then wraps that variable with `as IGUIComponent` again even though it already has that type. The members reached through the cast are `AbsoluteEnabled`, `AbsoluteVisible`, `GetComponentSize`, `Rotation`, `Root` and `Skin`. They are public on this class or exposed on the interface, so the `Parent` property's declared type should already give access to them. I still need to confirm that declared type and check that none of these members is an explicit interface implementation. That is the one case where dropping the cast would stop compiling, or would bind to a different member.

I'm simply calling through `Parent` directly and not adding a typed helper or a local variable per method. A helper such as a "parent or screen size" accessor would collapse the repeated ternaries. That is a larger restructuring, though, and it would change the shape of every method at once, when the goal here is only readability with identical behaviour. Removing the cast keeps each expression in place, so every method keeps its exact structure and is easy to compare with what was there.

For edge cases, every call stays behind its existing `Parent != null` check, so a root component still takes the screen-based branches, and `Root` still returns `this as IGUIRoot` at the top of the chain. Because `Parent` is a property on a MonoBehaviour-derived type, Unity's overloaded null comparison on a destroyed parent should probably behave the same with or without the interface cast. That is worth keeping in mind, but I'm not touching the checks. The odd `newHeight *= ...` assignment inside the ternaries stays exactly as it is. Changing it is out of scope and would mix a behavioural question into a pure cleanup.

Beyond this class, the container's child-enabling loop needs the same treatment. The `GetComponent<AGUIComponent>()` result can be assigned to `IGUIComponent` without `as`, and `ControlledEnable()` can be called on the variable directly. The null check on the child stays. I should also search the rest of the project for other `(IGUIComponent)Parent` or redundant `as IGUIComponent` casts, so the style ends up consistent.

Since nothing should change at runtime, tests should pin down the parent-chain results rather than the syntax. Build a root with fixed size and a child with relative width and height, then check the absolute width, height, X and Y. Toggle a relative flag and confirm the translate or size is rescaled by the parent's dimensions. Disable or hide the parent and confirm `AbsoluteEnabled` and `AbsoluteVisible` become false on the child. Confirm `Root` resolves to the top component. Confirm a child without its own skin inherits the parent's, and that `CumulativeRotation` sums the child and parent rotations.